The Glassic food-making steps misbehave after a step is reset or replayed. Drag and trigger handlers fire more than once, which duplicates sounds and progress. Objects reset with a zero rotation can also render or rotate wrongly. Replaying a step should behave exactly like playing it the first time.

In GlassicStep3, AddEvent subscribes OnMilkBoxBeginDrag, OnMilkBoxEndDrag and OnMilkEnter to the UGUIDrag and CheckTrigger delegates with +=. If AddEvent runs again, probably on each entry into the step, every handler stacks, so one drag fires it several times. I'll guard AddEvent with a private bool that is set on the first call and makes later calls return early. I could unsubscribe each handler with -= before adding it, but a single guard is simpler and keeps the method readable. Steps 4, 6 and 8 need the same guard, and Step 8's per-bowl subscriptions in its init loop get the -= then += treatment.

The reset code sets spoon.transform.localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not identity, so later tweens and rotations misbehave. It should be (0,0,0,1), and the same value in Steps 4 and 7. A test should replay the step and check that each handler fires once per drag, and that the spoon's rotation after reset equals identity.